The TDA38740 R1 design wizard does not build. Its code uses names for the basic and extended settings pages, plus a VID step size and a VID-code offset, that are not declared anywhere. This blocks the whole GUI. The wizard should compile again, and its page switching and VID-to-voltage figures should behave as the other wizards do.

The form already holds page indexes as integer constants, with CONST_SUMMARY at 2, and keeps the VID step in a Single named vidStep. The wizard's code probably refers to a settings-page enum and to VID conversion constants that this partial class never declares. I want to declare them here as Private members of TDA38740R1Wizard, beside the existing constants. Some sibling wizards get their own private settings enum with form-specific names, so a shared module would not match how those forms are written.

The page enum must line up with CONST_BASIC and CONST_EXTENDED. Its basic and extended members take 0 and 1 by default, so I still need to confirm that those constants have the same values. For the VID math, VID code 1 is 0.25 V on a 5 mV step and 0.5 V on a 10 mV step. That means the voltage is the code plus 49, times the step, and 0.005 is the 5 mV step value. VID code 0 would come out at 0.245 V under that formula, so the callers probably need to treat 0 as off, and I should check that they do. A test should confirm that the project builds and that codes 1 on both step sizes give 0.25 V and 0.5 V. It should also check that choosing basic or extended still opens the matching tab.